The buy-unit info panel that shows which unit types a unit beats, matches, loses to and can carry is hard to read and maintain. It spells out fully qualified Unity names everywhere, calls LINQ and our GameObject extension helpers through static-call syntax instead of the usual method-call form, and nests the transportable-type lookup into one dense expression. It should be brought in line with the rest of the UI code's conventional style. Behaviour must stay exactly the same: the same panels are filled, and the same failure occurs when a sprite is missing.

BuyUnitDataPanel currently declares its fields as UnityEngine.UI.Image and UnityEngine.GameObject, and its base class as UnityEngine.MonoBehaviour, even though other signatures in the same file already use bare GameObject and Sprite. It builds transportableUnitTypes by passing GetUnitTypesThatCanBeTransported() to System.Linq.Enumerable.Select and then to Enumerable.ToList, with an explicitly typed System.Type lambda. It clears old entries with GameObjectExtensions.DestroyAllChildren(panel, ...). Nothing here is broken. The statically qualified form just hides what is going on, and it doesn't match the cleanup being done in BuyUnitPanel, MapsButtonSelection and the AI validation factory.

I'll swap the qualified names for short ones, rewrite the transportable lookup as a Select and ToList chain, and call DestroyAllChildren as an extension on panel. One detail: Object.Instantiate has to resolve to UnityEngine.Object and not System.Object. I need to check the file's using directives, since Image needs UnityEngine.UI, the LINQ calls need System.Linq, and UnitTypeFactory needs Warlord.Units. If "Object" turns out to be ambiguous, I'll keep UnityEngine.Object qualified, which is what BuyUnitPanel does for Destroy. I considered renaming locals or restructuring InitEntryPanel, but the goal is readability with identical semantics, so I'll leave the control flow and the edge-case behaviour as they are. A unit type with no entry in spriteByUnitType still throws from the dictionary indexer. The template UnitImage still survives the clear because its transform is passed as the exception.

Nothing else has to change for this file beyond the imports. A quick test should open the panel for a unit with transportable types and check that each of the four panels gets one active image per listed type, that the template stays, and that the transport list matches GetUnitTypesThatCanBeTransported mapped through UnitTypeFactory.GetByType, in the same order.